When keywords are stored with every validation check enabled except the non-unique keyword type check, the code builds the "all checks on" value by casting -1 to the options enum. That intent is hidden and easy to misread. The code should state "all validations" by name, and stored behaviour must stay the same.

Right now, when keywordsAdded is true, the code builds a KeywordStorageValidationOptions value by casting -1L. That sets every bit. It then clears NonUniqueKwType through FlagUtility.SetFlag and passes the result to document.StoreKeywords. Another place does the same thing with an unchecked cast and then clears the bit with value 8. The magic -1 works only because the flags are bit-combined. A reader has to work out that it means "everything", and the comments exist only to explain it. I want a named ValidateAll member used at these call sites, so "all flags, minus one" reads directly from the code.

The key edge case is equivalence. If ValidateAll covers only the defined flags rather than all 64 bits, the stored options value changes numerically. It still needs a look whether anything downstream compares or serialises the raw number rather than testing individual flags. The enum definition has to carry the member, and other -1 casts elsewhere probably need the same treatment. A test should pin down that, after NonUniqueKwType is cleared, every other defined flag is still set and NonUniqueKwType is clear.